The typed DataTable classes in the DOSchema namespaces (SF, MO, BO and others) store their row-change event handlers in backing fields with meaningless two-letter names such as wa, wb, wc and wd. Someone reading OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting cannot tell which public event a given field serves without cross-referencing the event declarations. The backing fields should carry names that match their events, so the raise paths can be read and checked at a glance. The public events and their behaviour must stay exactly as they are.

In MoroutingDataTable, each of the four public events (MoroutingRowChanging, MoroutingRowChanged, MoroutingRowDeleting, MoroutingRowDeleted) has synchronized add and remove accessors over a private MoroutingRowChangeEventHandler field. The fields are named wa, wb, wc and wd. The overrides that raise the events refer to those same opaque names. OnRowChanged checks and invokes wb, and OnRowChanging uses wa, so the ordering doesn't even follow the method order. A wrong pairing would compile silently and fire the wrong event, and nothing in the names would reveal it.

I'll rename each field after its event in camel case, for example moroutingRowChanging and moroutingRowChanged. I'll update the accessors and the four On* overrides together so each override keeps invoking the field it already uses. The mapping is wb→changed, wa→changing, wd→deleted and wc→deleting. I'm keeping the explicit accessors and MethodImplOptions.Synchronized rather than collapsing to field-like events, because that would change the locking semantics, and this change is a rename only. The same rename pattern applies to OrderDataTable in MO (qw through qz) and ComponentSubstitutesDataTable in BO (fo through fr), plus the other tables. I'll follow each table's own existing pairing there too.

Because the fields are private, nothing outside each class should refer to them, though I'll still grep for any stray references. A test should subscribe to all four events on a table, then add, modify and delete a row. It should assert that each handler receives the typed row and the expected DataRowAction, and that no handler fires for another event's action.